A line that automatic conversion (AutoHsMate) produces has no place to keep its cells. Those cells are the conversion's name, its value together with the values behind it, whether the line's rule matched, and the detail rows. Without them the conversion form and check cannot show or apply the result. The line needs to carry these so the conversion output stays attached to it.

HLItem today holds code, name, unit, quantity, Bz3 and similar fields, plus XML-serialized data. It has nothing for the cells of a line that an automatic conversion creates. The conversion code working with AutoHsCrHsItem.Line and the rules needs four slots on the line. The left cell holds the conversion name. The right cell holds its value, with a TagValueItem dictionary keyed by XmTz keys. The Xmrgf cell holds whether the rule matched. The detail rows are HSMxItem entries.

I'm adding these as HSMemberItem properties initialized to fresh instances, and DataSource as a get-only list. That way callers can fill them without null checks. All of them are [XmlIgnore], like Bz3, because they are runtime results the check recomputes and should not change the saved project format. Keeping them on HLItem, rather than in a side dictionary keyed by line, keeps each result with its line when lines are copied around. A test should confirm that serializing an HLItem leaves these out and that a new item has non-null, empty cells and list.